When the book-on screen checks whether the unit is already booked on and that lookup throws, the "checking unit status" state is never cleared and the error goes unrecorded. The user is left with a screen that stays stuck in its busy state. Failures should be logged, and the checking indicator should always end, whether the lookup succeeds or fails.

Right now the method calls UpdateCheckingUnitStatus(true), hides _onDutyField, awaits _currentSession.GetBookedOnUnitStatusAsync(), and then loads the form from either the returned status or the session's BookOnParams.UserParams. UpdateCheckingUnitStatus(false) runs only at the very end. If the awaited call throws, it is skipped, and so is any exception from form.LoadFromDto or _onDutyField.Show. The flag stays true and the exception leaves this async method with nothing logged. Whether a caller observes that exception still needs checking.

I'll wrap everything after the initial UpdateCheckingUnitStatus(true) in try/catch/finally. The catch logs through Logger.LogError with a short message, and the finally resets the status. Moving the reset into finally guarantees the flag clears on every path, including the catch path. If a status lookup fails, the form is simply left unpopulated and the on-duty field stays hidden, which seems acceptable. No other callers need to change. A test should make GetBookedOnUnitStatusAsync throw and assert that the checking status returns to false and an error is logged. A second test should confirm that the success and fallback paths still load the form.